In the lore menu, Cancel while an entry is selected, and pressing up on Top, only work on the very frame an entry becomes selected. If the player waits even a moment, neither does anything, so a controller user can get stuck. Both should respond at any time, and the tabs should stay usable once the mouse has left the list.

Right now Update in LoreMenuBusy returns early whenever `selected == lastSelected`. That return sits before the hierarchy check and before the Cancel and vertical-axis handling, so those inputs only get read on the first frame of a new selection. A real press almost never lands on that frame. The early return was probably there to stop `uIManager.busy = true` from being reasserted every frame. Without that guard, busy would be forced back on after the pointer-exit handling has released it, and the tabs would lock up.

So I'm narrowing the guard instead of dropping it. Only the busy assignment stays conditional on `selected != lastSelected`, and the Cancel and up-on-Top checks run on every frame while an entry under contentPanel is selected. The test should select an entry, wait about half a second, then press Cancel and expect focus on Top with busy and paused still set. Then it should wait again, press up, and expect input to go back to the menu.